When the shared parameter file exists but has no line for a slot's description, that slot with a non-empty description gets no history entry. Without the file, the same slot would get one. The six slots should behave the same either way: a non-empty description gets its entry unless a line in the file says otherwise. Today, maintenance notes are quietly lost once any slot has created the file.

In each of the six slot blocks, scriveStorico starts as false before the check on esisteFileParam. When the file is present, probably only a line whose description field matches sKey.sDescr can turn the flag on, as in the sibling files. So a description that appears on no line leaves the flag false, and nothing is written. The file is shared across slots, so one slot writing to it can suppress notes for all the others. I will start the flag from sKey.sDescr != "", so the file lookup only overrides that default when a line carries this description. I prefer this to adding an explicit "no match found" branch after the loop, because it is one line per slot and mirrors how the other files make the same decision.

If the missing-file path currently sets the flag from sDescr separately, that code becomes redundant. It still needs a look to make sure nothing there contradicts the new default. The same initialization goes into every sibling file for each slot.

Tests should pin down four cases:
- The file exists, no line matches, and the description is non-empty: the entry is written.
- A matching line exists: that line still decides the outcome.
- The description is empty and no line matches: nothing is written.
- All six slots behave identically.